When a runtime block receives events faster than it can run, its pending runs keep piling up in the workflow scheduler's queue, and nothing can take them back out. The block keeps running stale work long after it matters, and the backlog grows. I want the workflow model to be able to drop a given block's pending entries from the scheduler queue. This must be safe while the execution loop is running and do nothing if the scheduler has already been torn down. The scheduler code also has to keep building against the runtime block, port and factory members that are being renamed in the same effort.

Right now the scheduler has a way in but no way out. Execute hands one block, or a list of blocks, to the inner core when it exists, and the core puts them in `_workQueue`, which `ExecutionLoop` drains node by node. No call removes a block that is already queued. So a block whose events arrive faster than it runs just builds up a backlog. The workflow model is getting `RemoveBlocksFromSchedulerQueue`, which calls `scheduler.Remove(block)`, so the scheduler needs a matching entry point.

I am adding the operation in two layers to match how `Execute` is built. The outer `Remove` goes through `_core?.Remove`, reading the field once. A concurrent Deinitialize therefore turns the call into a no-op instead of a null dereference. The core's `Remove` takes `_guard` before touching `_workQueue`, because the execution loop and the enqueue paths use that collection from other threads. I could have had the model itself drop the block's events, but the queue is owned here, so the lock discipline belongs here too.

There are some edge cases. A block that is currently executing (`_currentExecutingBlock`) is probably not in the queue at that moment, so removing it will not cancel the running step; that is acceptable. A block that is not queued at all should leave the queue unchanged. I still need to check whether `_workQueue.Remove` handles that quietly, and whether it removes every occurrence of the block and any predecessors queued ahead of it. Blocks parked in `_resumeAfterPauseBlocks` are a separate list and are left alone.

Beyond the new method, this file has to follow the renames happening around it. The loop now calls `RunInternal` instead of `Execute` on the block. The pause-resume pass in Start calls `OnSleepMode` where it used to call `Resume`. The port attribute check becomes `HasAttribute`. The thread-name constant lookup is qualified as `A.OPS.K`.

Tests should check four things. First, a block queued and then removed never runs. Second, removing after deinitialization does not throw. Third, removing a block that was never queued has no effect. Fourth, removal racing with enqueues under a running loop neither corrupts the queue nor deadlocks.